The period-time computation in ProcData carries a redundant cast. It wraps the difference of two dates in a (TimeSpan) cast even though subtracting two DateTime values already yields a TimeSpan. This clutters the code. It should read plainly, with the resulting begin and end times unchanged.

In the branch where the attendance rule keeps a period on one side of midnight, beginTime is CurDate.Date plus the time of day of PeriodBegin. endTime is CurDate.Date advanced by the whole-day span between PeriodEnd.Date and PeriodBegin.Date, plus the time of day of PeriodEnd. That span is written as ((TimeSpan)(PeriodEnd.Date - PeriodBegin.Date)).TotalDays. DateTime minus DateTime is already a TimeSpan, so the cast and the extra parentheses do nothing. I drop them and call TotalDays on the subtraction directly.

Behaviour is identical. The span is still a whole number of days because both operands are dates, and AddDays receives the same double. Edge cases like an end on the next day or a PeriodEnd time of zero go through exactly the same arithmetic. I'm doing the same kind of cleanup elsewhere in ProcData, for example the needless (short)0 on NewPrdLen.

A test only needs to confirm that beginTime and endTime match the current output for a same-day period and for one whose end date is a day after its begin date.